The multiplayer data-exchange scene controller is hard to read and maintain. It decides whether to register the exchange listener and send data by comparing the match state against a bare number. It uses sloppy or misleading local names, including one profane name and one called "myId" that actually holds an array index. It also hard-codes the store link it opens. The matching scene and paint controllers have the same problems. The goal is to make this code self-explanatory and keep links in one place, with no change in behaviour for players.

In Start, the exchange controller registers itself as `MultiplayerController.Instance.exchangeDataListener` and begins sending data only when `GlobalStaticVariables.matchState == 0`. The comment says "match state 0", which tells a reader nothing about what that state is. The match game controller switches on the same value with cases 0, 1 and 2, annotated only by trailing comments. The intent is scattered across comments instead of living in the code. I plan to compare against `(int)GlobalStaticVariables.matchStates.multiplayer` and reword the comment to match. `matchState` stays an int, so the comparison still needs the cast. Before relying on it, I have to confirm that the enum's `multiplayer` member really has the value 0, or every multiplayer match would stop exchanging data.

The local names are the second problem. In the periodic check, `all_players` breaks the camelCase used elsewhere in the file, so I rename it to `allPlayers`. In ExchangeDataOpponents, the first pipe-separated field is the sender's participant id, as the comment already says, but the variable carrying it has a profane name. I call it `senderId`. In LoadNextScene, `myId` is not an id at all: it is `participantSplit.Length - 1`, the index of the last field, which is read as the version number. Calling it `versionIndex` removes a real chance of someone mixing it up with `myParticipantId` a few lines away.

The third problem is OpenURL, which embeds the market link as a literal. The paint controller embeds a store URL in its share text and a YouTube link as well. I want all of these to come from one shared `Ids` holder, so updating a link later means touching one spot. For this file that means `Ids.APP_STORE_LINK`. I still need to check that the constant holds exactly the link used today, so the button keeps opening the same page. I considered a local const per class, but these links are shared across scenes, and separate consts would just copy the duplication into more places.

None of this should change behaviour, so the control flow stays as it is. The first-copy-only storing and echoing in ExchangeDataOpponents is untouched. The `exchangeDataCounter < maxSendExchangeDataCount` loop is untouched. The rule that LoadNextScene runs only when every participant from GetAllPlayers has an entry is untouched. The sibling edits in the match game controller and paint controller follow the same pattern: enum cases instead of 0/1/2, `masterId` instead of `master_id`, shared link constants, and reuse of the stored `path` when writing the screenshot.

A test should pin down three things. With matchState set to the multiplayer value, Start registers the listener and sends data, and in the other states it does neither, exactly as with the literal 0. OpenURL passes the same string it used before. A payload whose first field is a given id is stored once under that id and echoed once, and a repeat is ignored.